The "drive the truck into the city stop" sequence is written out twice: once as a private helper in the job tests, and again inline in the showcase script. The two copies can drift apart. Both places should share one routine so they simulate parking in the same way.

Today JobTests has a private static ParkInCityStop. It sets the truck's Rigidbody velocity along z, sends OnTriggerEnter to cityStop for the first N wheels, advances a frame of 0.1, and then sends OnTriggerStay with the truck's collider. The script does the same steps by hand with all wheels at 8 m/s. Later it sets 0.4 and sends the frame and stay again without entering any wheels. That second part is exactly the helper called with zero wheels, and the first part is the helper called with four. The static Scene class already holds truck, wheels and cityStop, so the routine belongs there as a public method. Its body is unchanged except that it drops the Scene. prefix. Scene then needs System.Linq for Take.

The test's private copy goes away, and its calls become Scene.ParkInCityStop. The script's inline blocks become calls with (4, 8f) and (0, 0.4f). Passing 4 assumes wheels holds exactly four colliders, which is probably true but worth a check. The existing tests already cover the behaviour, in particular that four wheels plus rest are needed. They should still pass unchanged, and the script's output should match what it printed before.